Thermal effects for struts in 3D projects do not behave consistently. A 3D project with 3D thermal effects switched on should keep the temperature and thermal expansion coefficient the user enters for a strut, and should print them in the phase synthesis. Today the strut action decides this against a project type that does not match the one the rest of the application treats as "the 3D project". So user values can be overwritten with defaults, or left out of the printout. Every thermal check should recognise the same 3D project type, so that entry, storage and printing agree.

In the strut action, four places gate thermal behaviour on UseThermalEffects3D together with the project type being EnumTypeProjet.Ecran3D. The first is the check step. When that combined condition is false and TypeActivation is not Modifier, it forces Temperature to 20 and CoefficientDilatationThermiqueLineique to 1e-05. The second and third are the activation and modification branches of the synthesis text, which append T (and α for activation) only when the condition holds. The fourth is the phase printout, which reads the values from ButonAction and falls back to Ecran2DFruitEnTerre when there is no project.

The problem is that each consumer of this rule names a different enum member for "a 3D project". The strut action uses Ecran3D. The related panels, forms and print components use WallFootwayIntersection, K6_3, ThermalCoupled, PM, THERMAL_3D and ButonPar3D. The same split appears for other checks that really mean "3D" or "simple screen". A project the panel treats as thermal can therefore be treated as non-thermal by the action. Its check step then silently resets the user's temperature and coefficient, and the synthesis drops them. I am settling on EnumTypeProjet.Projet3D as the single 3D type, and on SimpleEcran as the non-3D fallback, everywhere.

The repeated expression invites a shared helper on the project options. I am keeping the comparisons inline instead, and only swapping the enum member. Each file then reads as before and the fix stays a plain substitution, with no new API to learn. A helper can come later once every site agrees. The fallback in the printout changes from Ecran2DFruitEnTerre to SimpleEcran. With no active project it still compares unequal to Projet3D, so it still prints nothing thermal.

Edge cases need care. A missing project or missing options still counts as "not thermal" through the `?? false` guard on UseThermalEffects3D. Three of the sites also fall back to default(EnumTypeProjet) or to 0, and those are only harmless if Projet3D is not the zero member of the enum. I need to check that. Otherwise a project with the option on but no type set would count as 3D. For Modifier, the inherited pair is still kept regardless of the condition, and the modification synthesis still prints only T, because a modification cannot change the coefficient. Files not in front of me may still compare against the old members, and I should search the solution for any remaining references.

A test should set UseThermalEffects3D true with TypeProjet Projet3D, activate a strut with non-default values, run the check, and assert the values survive. It should also assert that the activation synthesis contains both T and α lines. Flipping either the option or the type should force 20 and 1e-05 for Activer and remove those lines, while Modifier keeps its inherited pair. A null active project should behave like the non-thermal case without throwing.